Several small behaviours in the game have no tests. The play screen's corner button should follow the window's aspect, so a 16:9 window on an 18:9 desktop keeps the 16:9 spot. The stage camera has to zoom even when it has no glow camera. A tap on the menu tree should shake it a little around its own current turn rather than swing it far, and then let it settle back. Tapping a collider that has no parent must not break touch handling. The collection and string helpers need checks for null elements and black text.

The layout tests set the screen size through `AtScreen`, which writes only `ScreenWidth` and `ScreenHeight` and puts them back to 1920×1080 afterwards. Nothing lets a test separate the window from the desktop. So the case I care about, a 16:9 window on a 2436×1125 desktop, cannot be expressed. I will give `AtScreen` optional desktop width and height that default to 0, set them next to the screen size, and clear them in the `finally` block so no later test inherits them. The theory gains the same two optional parameters and one extra row: 1920×1080 on a 2436×1125 desktop, expecting the 16:9 position of -800, 420. Whether the host settings already carry desktop fields, and how the layout code reads them, still needs a look.

The tree jiggle is where the real bug lies. `Jiggering.BaseAnimCalcs` builds the punch vector by adding a random ±45 to each of the transform's current Euler angles. `DOPunchRotation` then punches the parent by that whole vector. On a tree already turned to 150 degrees of yaw, the punch is about 150 degrees, not about 45. The fix is to punch by the random offset alone. The test turns the tree to 150 degrees of yaw and taps the crown. Over 60 frames it measures the rotation relative to the start, folding each axis into ±180. It asserts that the largest axis offset lies between 1 and 45.5 degrees, so some shake happened but never beyond the limit. It also asserts that the tree ends within 1 degree of where it started.

Touch handling has a crash path. In `TouchBehaviour`'s ray check, a `BoxCollider` hit reads `transform.parent.gameObject`, which throws for a collider at the scene root. Adding a null check on the parent is cleaner than catching the exception. A parentless hit is simply not a hit on this object. The test spawns a root `BoxCollider` on the RaycastPerspective layer in front of the decorations and taps it. It asserts that no sparkle sound is logged. It also checks that `GetTouchByFingerID(0)` with no active touch returns a fingerId of -1 rather than something stale.

For the camera, I want to show that `ZoomIn` drives the glow camera's orthographic size down to 0.001. Then, with `glowPrePassCamera` set to null by reflection, a second `ZoomIn` must still reach its completion callback. This matters because the glow camera is switched off on some platforms, and a missing reference must not stall the zoom.

The utility block gets two small additions. `AnyEquals` over an object array holding a null must still find "p", which guards against calling Equals on a null element. `Black()` must produce `<color=#000000ff>k</color>`, with the same lowercase hex form that `Red()` uses.

Other test files change along with this one. They cover the parental gate outside the menu, the store controller, the chapter ruleset and the rebuild material, and each has its own fixes in production code. In this file I keep to the layout, camera, touch and helper behaviours. `AtScreen` restores the screen settings it changes, so no later test inherits them.